The settings-persistence test for the interface form checks the address text box. It should check the port value instead, because that is the setting worth confirming survives reopening the form. The test also leaves changed settings behind, and those can leak into other tests.

Right now the test selects the RS radio button, sets a speed index, and types an address into IF_Tbx_Address on the first Form_Interface. It then closes the form through the exit handler and checks that a second instance restores those values. I want the address check replaced with the port: set IF_Num_Port to 5023 on the first form and assert that the second form reads 5023 back from its NumericUpDown. The radio button and speed checks stay as they are.

The test writes into Properties.Settings.Default, which is shared. Those saved values probably carry over into other tests that build a Form_Interface and expect defaults. So after disposing the second form I call Properties.Settings.Default.Reset() to put the settings back. Other tests in the class that persist settings probably need the same cleanup, which I still need to check.